Inserting a row below the current one in the sequencer corrupts the program. Commands should move down into the nearest free NOP, and the commands below that NOP should stay as they are. Instead, the command right after the NOP is overwritten and lost. Users lose program steps without any warning, so inserting a row needs to keep every existing command.

The insert-below handler finds a free NOP at index prazdny and walks i from prazdny down to just above the current row, copying row i into i + 1 in both SekvencerPrikazy and the grid cells. The first iteration copies the NOP itself into prazdny + 1, which destroys whatever command sat below it. With the current row at 0 and a NOP at 3, ADD_COUNTER on row 4 ends up as a NOP. If prazdny were the last row, i + 1 would also point past the end. The intent is for the NOP to absorb the shift. So I copy i - 1 into i and stop once i reaches current + 1, which means the last copy moves current + 1 into current + 2. The existing code then turns current + 1 into the new NOP. When the NOP sits directly below the current row, the loop does nothing, and that is correct.

The same loop appears twice, once in the "all 200 rows full" confirmation path and once in the normal path. Both need this fix. My test loads a program with a NOP at row 3, selects row 0 and clicks insert-below. It asserts that rows 1–2 shift into the NOP, ADD_COUNTER stays at index 4 in both the grid and the dictionary, and no message box appears.